The CITIfile writer's flag that decides whether to emit uncertainties is named as if it means "all S-parameters are present". It really means "every data value is constant, with no uncertainty". The misleading name makes the uncertainty logic hard to read and easy to break. Rename it so the code says what it checks.

The writer walks every VnaParameterData in data.ParameterData. For each frequency index it ANDs into a boolean whether both the real and imaginary parts of the Complex<T> value are IsConst. It breaks out of both loops once a non-constant value turns up. compute_uncertainties is then the negation of that flag. The flag is called have_all_sparams, which suggests a check on which S-parameters exist. It actually tracks whether all values are constant. Someone reading compute_uncertainties = !have_all_sparams could easily take it backwards.

The fix is a pure rename to all_values_const at the declaration, in both loop checks and in the negation. I'm keeping the early-break structure and the cov_factor of 2 as they are. Inverting the flag so it tracks "has uncertainty" might read even more directly, but it would change the boolean logic for no real gain. Behaviour should not change, so no new test is needed. Existing output for data with and without uncertainties should match byte for byte.